The startup check for whether NTFSSecurityAuditor or its scheduler is already running asks the operating system for processes directly. I want that lookup to go through the application's shared process-lookup helper, so process detection behaves the same everywhere and can be controlled or substituted in one place.

Right now MyApplication calls System.Diagnostics.Process.GetProcessesByName twice inside a Try. The first call looks for "NTFSSecurityAuditor" and the second for "NTFSSecurityAuditor" & "Schedule". If either returns a non-empty array, bFallBack is set to True. Because these calls go straight to the framework, this check is probably the one place that bypasses whatever common handling the project wants around process enumeration. It also cannot be substituted in a test, so it can only be exercised against real running processes.

I'll route both calls through RunningPrograms.GetProcessesByName. That helper has to return a Process array, or Nothing, with the same meaning, because the existing IsNot Nothing and Length > 0 checks stay unchanged. Its exceptions still need to land in the surrounding Try. I still need to check the helper's signature and any other direct GetProcessesByName calls in the project. A test should cover four cases: bFallBack stays False when neither name matches, and becomes True when only the main product, only the scheduler, or both are reported.